When a round starts, the car speed-up and the train speed-up are meant to be set up independently. Today the train settings overwrite the car ones. Cars then ramp at the train's rate and period, and the train loop never gets its own values. Each vehicle type should speed up on its own configured percentage and loop time.

In the round-start code in SpawnManager, I call SetPercentage and SetTimeLoop on WaitRandomSeconds twice. The first pair passes GV.CarsIncreasePercentage and CarsIncreaseSecondsLoop. The second pair passes the Trains values. Both pairs write the same setters, so the car values are lost. The comment there even admits the train values are the ones that stick. The train loop in WaitRandomSeconds reads TrainPercentageIncrease and TrainTimeLoop. Those fields are not set through these calls. I could reorder the calls or drop one pair, but that still leaves one shared setting for two loops. The fix is to send the train values to train-specific setters and keep the car pair on the existing ones.

Other code has to line up with this. The train coroutine assigns timeLoop where it should assign TrainTimeLoop. Both loops should read the score from GV. VehicleLeft1 should apply the car multiplier. A test should check that after one 15-second loop the car and train multipliers each rise by their own percentage. It should also check that past a combined score of 250 both loops switch to 25 seconds and a 3% step.